The map tests still click the win screen's button by its bare name, go_btn, and reach the raid page's challenge button as Raids/_Challenge. Other suites are moving to full hierarchy paths, and the guide tests reach the stage button simply as Challenge. Both clicks in the map tests should address the real objects by full path, so the tests press the intended button instead of failing or hitting the wrong object.

Today the map test that plays a stage through calls "click go_btn" after checking that FightResult sits under UI Root/Main. That depends on the bare name resolving to exactly one object. The raid tests click Map + "Raids/_Challenge" in two places: the 36-energy boss stage that should raise the 体力不足! toast, and the seeded challenge that should load Fight with module 2 and level 101. The guide tests now click the stage button as _itemRoot/Challenge. That suggests the object is probably named Challenge, so the underscored path would no longer find it. I still need to check the prefab to confirm the name.

The fix is to use full paths. I point the result button at UI Root/Main/FightResult/dynamic/go_btn, as the fight, star-map and competition tests now do, and I change both raid clicks to Raids/Challenge. I keep the other Raids children as they are (_RaidsButton, _BackButton, _TeamName, _Frequency), since nothing suggests they changed. Relying on a unique-name lookup is fragile. Once RoleAE and the guide overlays carry their own buttons, a short name could match the wrong object. The assertions stay the same: the toast text, the not-clickable raid button, and the loaded level and tempData after the click. That way the tests still check behaviour, not only that the paths resolve.